When an instalment sale is split from the card statement, each instalment becomes its own sales summary with its own copies of the receipt slips. Today the cents lost when dividing the amounts across the slips are put back only on the first slip of the first instalment, so the slips of later instalments do not add up to their instalment's gross value. The rejected amount is also corrected against the number of slips when it is really shared over the instalments. Each instalment's slips should total exactly that instalment, and the rejected amount should be split evenly across the instalments.

In the instalment branch I walk the parcelas ordered by NoParcela. For each one, the summary is cloned from the second parcela on and ConverteParcelasEmResumodeVenda sets it up. Then each slip gets VlDesconto, VlComprovanteVenda and VlLiquido as the summary value times 100, divided by the slip count, truncated and divided by 100. The leftover cents go onto whichever slip sees primeiraParcela still True, and that block sets the flag to False. The flag is set True once before the loop (twice, in fact, with a redundant assignment inside the Count > 0 check) and never again. So only the first slip of the first instalment gets the fix. Every later instalment keeps the truncated values, and its slips fall short of its gross.

The fix is to set primeiraParcela back to True at the start of each parcela. Then the first slip of every instalment absorbs that instalment's rounding, and I drop the redundant assignment. The other idea the code suggests is to key the correction off Primeiroloop or slip position. But primeiraParcela already gates exactly the block I need, so resetting it per parcela is the smallest change. I need to update the comments so they say the cents go to the first slip of each parcela, and that the ordering only matters for the original list entry.

One thing needs a look. primeiraParcela is also passed into ConverteParcelasEmResumodeVenda, which will now always get True. Before, later parcelas got False. I have to check whether that routine uses the flag for anything tied to the original list entry, and if so whether it should get Primeiroloop instead.

The rejected-value correction is wrong too. It compares oExtratoEDIBOResumo.VlRejeitado times the slip count against vlRejeitado. Yet the rejected amount lives on the summary and is shared across instalments, not slips. It should multiply by LstParcelaEDIBO.Count. Because the block now runs once per parcela, I should check what happens when the total does not divide evenly. It probably depends on whether each cloned summary recomputes its share. The cents must not pile up on every parcela.

The test should build a sale with VlBruto 300 and VlRejeitado 10 over two instalments of unequal value, 160 and 140, so truncation leaves a remainder on the second one. It should assert three things for each sale-type summary: its slips sum to the instalment (160 and 140), the summary's VlBruto matches, and VlRejeitado is 5 on each. It should also keep the existing check on summary types, instalment numbers and slip counts.